The hiding menu handler keeps state that no longer drives its behaviour: a manual-control flag and a public record of where the menu is heading. This dead state misleads readers. It should go, the menu should behave exactly as before, and existing callers should keep compiling.

Today `DisableManualControlForever` only sets `manualControl` to false, and `MoveTo` records `TargetPosition` before stopping any running `moveRoutine`. As far as I can tell, nothing in the handler branches on `manualControl`, so the flag is written and never consulted. `TargetPosition` is a public property with a private setter. Any readers it has would be in other code, so I still need to search the project for uses and drop or rework them in those files. I think removing both is cleaner than wiring the flag into the input handling, because no behaviour currently depends on either value.

I am keeping `DisableManualControlForever` as a public method with an empty body. Deleting it outright would force every caller to change in the same step. `MoveTo` otherwise stays as it is: it still stops the previous coroutine before moving. A check should confirm that the menu still hides, shows and animates the same way, and that the project builds with no remaining references to `TargetPosition`.